Some values the program needs cannot be set per user today: the Amazon access key ID, secret access key and associate tag, the address used to search the cover art service for releases, and the place where the latest version number is published. Each user should be able to set these and keep them between runs. Leaving the cover art search address or the latest-version source empty should turn that feature off.

The settings class holds user-scoped properties marked `UserScopedSetting` and `DebuggerNonUserCode`. Each one reads and writes the settings indexer. The existing entries use keys from `StringTable.bvb(...)`, and what those lookups hold is unclear. There is no place to keep Amazon credentials, a cover art release search address or an update source. So the code that needs them probably has fixed values now, and a user cannot change or turn off those features. I am adding five string properties with the same attributes. Their indexer keys are plain literals that match the property names, because new keys have no entries in that table. `CoverArtReleaseSearch` is a format string: {0} is the access token, {1} the artist id and {2} the escaped track title. `LatestVersionSource` can be a web address or a file.

Both of these default to "" through `DefaultSettingValue`, so the features are off until someone fills them in. The three Amazon properties have no default attribute, so callers probably see null when nothing is stored and must treat null the same as empty. The matching settings file or app.config entries still need a look so that the property names line up. The cover art lookup and the update check also need to read these values and skip their work when the value is blank. Tests should check that an empty search format or version source runs no request, that the format fills in all three placeholders, that a file path works as the version source, and that unset Amazon values do not throw.